When a repartition value with a fractional part is saved, the fraction is lost: 33.5 ends up stored as 33. Users who split amounts by percentage or value need the exact figure kept, so that what they saved is what they read back.

Right now the mapping into the database object casts ValeurRepartition to short and only then to decimal before assigning RT_VRepart. That intermediate short cast is what drops the fraction, and the comment beside it even documents the truncation. The target column is already decimal, so there is nothing forcing an integer step. I'll cast straight to decimal and rewrite the comment so it says the fraction is kept. I won't add rounding, because the aim is to store exactly what the caller set. Dropping the short cast also removes that cast's narrowing for values past the short range. If ValeurRepartition is a double, a NaN or infinite value would probably throw on the decimal conversion, so that is worth a quick check.

The other mapped fields, including TypeRepartition's short cast and the cbModification timestamp, stay as they are. The reverse mapping from RT_VRepart back into the business object still needs a look, in case it truncates on read too. A test should save 33.5 and check that RT_VRepart holds 33.5. It should also show that a whole value like 33 still maps unchanged.